The Excel export code no longer compiles against the newer NPOI library the project is moving to. It still uses the old upper-case colour constants (HSSFColor.BLUE.index, HSSFColor.BLACK.index, HSSFColor.WHITE.index) and the old FillPatternType values, and it casts the underline setting to a byte. Those members have been renamed or retyped in the library. The export overloads and the cell-style helper should build and behave as they do today, with the same colours, fills, borders and hyperlink underline. This matters because the export cannot ship until it builds on the upgraded library.

Each export overload builds header cells that all follow the same pattern. The font is set from curfont. FillBackgroundColor is blue and FillForegroundColor is white. A solid-foreground fill is applied, the text is centred, and all four borders are thin and black. The caption row uses headfont with no fill, left alignment, and the same thin black borders. There is also a cell-style helper. It sets hair borders, black top and bottom border colours, a white foreground and a blue background, and a blue italic headfont2 for hyperlinks. In the url case it sets headfont2.Underline to (byte)FontUnderlineType.Single. All of this depends on the old NPOI API shape: nested colour classes with upper-case names and a lower-case index field, a FillPatternType enum with SOLID_FOREGROUND and NO_FILL, and an Underline property typed as a byte.

The newer NPOI renames these. The colour classes become HSSFColor.Blue, HSSFColor.Black and HSSFColor.White, each exposing an Index member. The fill pattern is FillPattern, with SolidForeground and NoFill. IFont.Underline takes FontUnderlineType directly. So the work is a mechanical rename at every call site, plus dropping the byte cast. If I kept the cast, it would now be a type mismatch rather than a harmless conversion.

I don't want to add a compatibility layer, such as my own constants or extension properties that mimic the old names. The code already spells out each style property inline, and the old names are simply gone from the library. Renaming in place keeps the file readable against current NPOI documentation. One option the code itself suggests is to fold the repeated header and caption style blocks into a shared helper. That would shrink the rename to a single spot, but it changes structure during an upgrade, so I'm leaving it for later.

The behaviour has to stay identical. The comment in the first header block notes that SolidForeground paints with the foreground colour, so white is what shows and blue does not. The renamed values keep that ordering exactly: background blue, foreground white, pattern SolidForeground. I am not swapping the colours, even though the blue setting looks pointless, because that would change how the output looks. The index values behind Blue, Black and White should match the old ones, but I should confirm that against the library version being adopted. The existing comments about a null title throwing and about blank-title fallback differences between overloads describe logic this change doesn't touch.

Other usages need a look. The other files that change alongside this one probably use the same old names. Any remaining HSSFColor.*.index, FillPatternType or byte-cast Underline anywhere in the project will break the build, so I'll search the whole solution rather than rely on the compiler for just this file. The package reference and any using directives for the enum namespaces may also need updating.

A test should export a small DataTable through each overload and read the workbook back. It should assert that the header cells use fill pattern SolidForeground with foreground index White and background index Blue. It should check that the caption cells have NoFill, and that all borders are thin with Black colour indices. It should also confirm that a cell styled with the url option carries a font with single underline, italic, and Blue colour. That pins the rename to the same visual result.